The barcode scanning code in this file leaks GDI resources. The greyscale bitmap it makes for each scan is never disposed, and neither are the image attributes used to build that bitmap. The numeric check on a scanned code also accepts signs and other forms that are not plain digits. Under steady load the service should release its graphics handles, and it should treat only unsigned digit strings as numeric.

The scan path calls MakeGrayscale3(bitmap) and passes the result to an ImageScanner inside a using block. The greyscale Bitmap itself is never disposed, so every call leaves a GDI handle for the finalizer. Inside MakeGrayscale3 the Graphics object is disposed, but the ImageAttributes object is not. I'll put the image in a using beside the scanner's, so it is freed on any exception too, and dispose attributes after the Graphics. The returned newBitmap must stay alive, because the caller now owns it and disposes it.

The numeric check uses Convert.ToInt64, which allows leading and trailing whitespace and a sign. Int64.Parse with NumberStyles.None allows digits only. Overflow and empty input still throw, and the existing catch maps that to false. Another file gets the same parse, so the two checks agree. A test should pin that "-1", "+1" and " 1" are rejected, that "123" passes, and that a value beyond Int64 range is rejected.